Several test classes make their own fresh copy of the sample map before running the nav generator on it. PropTests has a private helper for this, and NavGeneratorTests writes the same temp-folder-and-copy steps inline. When the copying is repeated like this, a change to the sample map's location or name has to be made in more than one place. Tests should get a sample map copy, alone in a fresh folder, from one shared place.

Right now PropTests has a private SampleCopy that takes Run.TempDir(), joins "de_sample.bsp", copies stubs/game/csgo/maps/de_sample.bsp from Run.Root into it, and returns the path. GamePropsBlockTheMesh, WithoutGameThePropsAreIgnored and the external-mount test all call it. GeneratesNavAndJsonBesideTheMap in NavGeneratorTests does the same thing by hand with its SamplePath constant, and it also keeps the folder so it can look for the .nav and .json written beside the map. These are the same steps in two places, and Run already gathers the shared test helpers (Root, TempDir, Nav, Stub), so this belongs there too.

I'll add a public static SampleMapCopy on Run that holds the body of the old private helper. Then PropTests drops its private copy and calls Run.SampleMapCopy everywhere. NavGeneratorTests gets its folder back through Path.GetDirectoryName(map)!. That works because the helper puts the map straight inside a fresh TempDir, so the parent is that folder and the map is the only file in it. I'll note this in the doc comment. Whether NavGeneratorTests still needs SamplePath for anything else still needs a look. No behaviour should change. The tests that exist already check the outcome: the same output strings, the same exit codes, and the .nav files sitting beside the copied map.